The search popup form's code is hard to read and maintain. The routine that loads entries from SearchText.txt and fills the list uses names like str, str2 and strArray that say nothing about what they hold. The layout setup writes sizes, colours and the font charset as hex numbers and mixes base. and this. for the form's own members. I want this cleaned up so the file reads clearly and matches how the rest of the form refers to itself. Nothing the user sees should change: the same entries, the same layout, the same colours and the same event wiring.

Today the form builds its list by calling GetSearchText, which reads SearchText.txt from Application.StartupPath if the file exists, turns every "\r\n" into '|', and splits on '|'. The caller walks that array, skips any entry whose trimmed text is empty, and adds the trimmed text as a row in a single-column DataTable that becomes dtCombMain. The logic is fine. The trouble is that str, str2 and strArray tell a reader nothing, and the same name str means a file path in one method and a list entry in the other.

I'll rename by role: searchTextFile for the path, searchText for the file contents, and line for each entry in the loop. The temporary array in the caller and the one in GetSearchText only exist to be iterated or returned, so I'll iterate GetSearchText() directly and return the Split result. Evaluation order and the values produced stay the same. I won't touch the Replace-then-Split approach. The existing comment explains it with the "a\r\nb|c" example, and changing how entries are split would be a behaviour change, not a cleanup.

In the layout method, sizes, locations, row height and colours are written as hex literals such as 0xf5 or 0xc2. The reason for that form is unclear, and it makes the designer values hard to check against what the form looks like. I'll write them in decimal: 245 by 26 for the top panel, 245 by 237 for the middle panel and grid, 23 for the text box height and row height, 245 by 263 for the client size, and the colours 194, 217, 247 and 208, 215, 229. The font charset 0x86 becomes an explicit byte cast of 134. That is the same value, and the cast only makes clear that the argument is a byte.

Swapping base. for this. on the form's own members needs more care than the number rewrites. It only means the same thing if FrmSearch doesn't hide any of those members with its own declarations. I still need to check that for Name, Text, Controls, KeyPreview and the Deactivate, Activated and KeyDown events. If the class doesn't redeclare them, this. resolves to the inherited members and the handlers stay attached to the form's real events. Text already uses this., so making the rest match also removes an inconsistency.

Some edge cases have to keep working. If the file is missing, searchText stays empty, Split gives a single empty entry, and the blank check skips it, so the table ends up with no rows. A trailing line break leaves an empty last entry, which is skipped the same way. Entries containing only spaces are dropped, and surrounding whitespace is trimmed from the rest. A bare "\n" without "\r" is not turned into a separator now, and that stays as it is.

A test should pin down the loading behaviour, because it is the part a rename could plausibly break. Given "a\r\nb|c" the table holds exactly a, b and c. Given " x \r\n\r\n|  " it holds only x. With no file it holds no rows. For the layout, a quick check that the form opens at 245 by 263 with the same grid colours is enough, along with confirming that double-click, key handling and the activate and deactivate behaviour still fire.